The daily reward quietly hides a broken setup. If the game settings are missing or the daily item list is shorter than a week, the reward never becomes ready, or the whole list is shown. We want such misconfiguration to fail loudly so it gets fixed.

Right now `AllItems` falls back to an empty list when `GameSetting.Instance` is null. `IsDailyRewardReady` returns false whenever the list holds fewer than `DailyRewardManager.TotalDailyRewardInWeek` entries. The method that picks the current week's items returns the whole list when `weeks` comes out as zero. Together these make a missing or short config look like "no reward today", and nobody notices. The same kind of silent guarding is coming out of the shared job scheduler, the cheat script, and `DailyRewardItem`. So I drop all three fallbacks here rather than add logging around them.

Afterwards, a null settings instance throws as soon as `AllItems` is read. A short list lets `IsDailyRewardReady` depend only on the time check. The week lookup then fails, because `m_data.Week % weeks` divides by zero. A test should pin down two things. A list of one or more full weeks yields a slice of exactly `days` items starting at `(m_data.Week % weeks) * days`. A short list raises an exception instead of returning a partial or empty set. Callers that relied on the quiet false probably need a look.